In the factory drum playback code, the method that builds a drum kit's voices names its ambience sample `a`, while the dry sample right next to it is named `Dry`. Because of this, the code that adds the ambience voice is hard to read and easy to confuse with the dry path. The variable should have a name that says what it holds, matching its sibling. Behaviour must not change: the same layers, gains, pans and sends should come out for every key and velocity. This is part of a wider cleanup of unclear local names across the synth code.

In `Voices`, each drum layer that matches the key and velocity can make up to two `VoiceSource` entries. The dry one comes from `Load(l.SampleNumber,false)` and is added only when `DryLevel` is above 0. The ambience one comes from `Load(l.SampleNumber,true)` and is added only when `l.Ambience` is above 0. Both share pitch, pan, effect send, attack, decay, exclusive group and single-trigger. Their gain is level/32768 times velocity/127. The dry wave is held in `Dry` and the ambience wave in `a`. With the single-letter name, the long constructor call for the ambience voice is hard to check against the dry one.

I will rename `a` to `Ambience` so the pair reads as Dry/Ambience. Inside the loop the bare name `Ambience` will then mean the local wave. The layer's level is always reached as `l.Ambience`, so nothing is shadowed or ambiguous. A shorter name like `amb` would also work. I pick `Ambience` because it matches the capitalised `Dry` and the other capitalised locals in this method, such as `Velocity`, `Pan` and `Pitch`. Restyling the whole method is a separate job.

This is a rename and nothing more. The lock around each `Load` stays. So do the early `continue` when ambience is 0, the null check before adding, and every constructor argument. Related files get the same kind of treatment: `leftv` becomes `sample`, `family` becomes `ordinal`, `gmBank` becomes `gmPatch`, `extra` becomes `semitones`, `f` becomes `velocityGain`, and `Mono` becomes `Left`. I should make sure no other reference to `a` is left in this method before I build.

No new test is needed for the behaviour itself. Existing coverage of drum voices, if there is any, should still pass. A useful check would be a kit layer with both `DryLevel` and `Ambience` above 0. It should give two voices, with the ambience gain at `l.Ambience/32768` times velocity/127. A layer with `Ambience` at 0 should give only the dry voice.